A few things in play go wrong and are not covered by the job tests. A press and release with nothing in between still plays the slice sound. A stroke drawn to the left, with tiny first steps and a slight up-and-down wobble, is handled as broken strokes instead of one cut through the row, so it loses the multi-kill bonus. On a screen larger than 800×480, tools do not land where the pointer is. Held gun fire should keep every bullet on the same line. The tests should describe these behaviours so that they stay fixed.

The job tests drive the game through Play with pointer commands in screen pixels. The mower and gun checks press at 780 470 and 400 60 and expect sprites at 360 210 and 520 -180, which only holds on an 800×480 screen. Nothing yet asserts how input maps onto a screen of another size. Nothing covers a bare tap, a stroke that crosses the 180 degree direction, or where later bullets go while the gun is held.

For the slicing case I want a stroke that hits the difficult spots together. It starts at the middle zombie of a three-zombie row from Play.Row(3). It then takes six one-unit steps to the left, where the direction is close to 180 degrees and easy to read as flipping between +180 and -180. After that come three points that alternate one unit above and below the line towards row[0], and finally row[0] itself. If the direction check wraps correctly, this is one stroke. I assert that three or four of the zombies alive before it are now killed, which allows for one stray zombie near the row. I also assert that the score rises by their Play.Points plus 10, which I expect is the bonus for several kills in a single stroke. The tap check goes at the start of the survival test: "down 400 400", "show", "up" must not print "sound Slice".

For scaling, I would rather run the existing tool checks on a doubled screen than add a separate test. I set Screen.width to 1600 and Screen.height to 960 before toggling the mower and double every pointer coordinate. The world positions expected for the sprites stay exactly the same, so the assertions show directly that input is normalised against the screen size. Doubling is simple and avoids rounding slack in the expected sprite text.

Screen size is global state, so it must not leak. I restore 800×480 after the gun section, before the gnome section, which still uses the old coordinates. I also need Play.Load to reset the width and height, so a test that fails halfway cannot affect the next one.

For the gun, one shot at -180 is not enough, because drift would appear only in later shots. After the first bullet, I wait 0.2 seconds while the pointer is still held. I then take every "sprite Bullet" line from show, require more than one, and require each to end in " -180". Alongside these, other test files get checks for the gun achievement having its own id separate from rank 20, and for dogs near the granny only moving left until they are gone. The granny test runs with a third argument of 15 to Play.Level, probably so those dogs are present.